In TitleManager, the title-picture selection stores its chosen index in a variable called createID. Nothing is created there, so the name misleads readers. It sits in a wider readability cleanup of the project. The variable should say that it selects an entry in picture. Behaviour must stay exactly the same.

The method sets an int to 3 when isFromToBadEnd is set, to 2 for isFromToTrueEnd or isTrueEnd, and otherwise to Random.Range(0, 2), which gives 0 or 1. It then assigns picture[that index] to titleSprite.sprite2D and calls SetTrueTitleLogo only when the index is 2. The variable is called createID, which suggests an object or ID being created. It is really an index into picture, so I'm renaming it pictureIndex. This matches the other small tidy-ups going on, such as clearer loop variable names in SoundManager and inlined or dropped locals elsewhere.

I'm keeping the if/else chain as it is rather than merging the two true-end branches. That keeps this a pure rename. The existing comments already explain the priority order and the logo rule, and they still read correctly. Nothing outside the method uses the local. A quick check should confirm each flag still picks the same sprite, and that only index 2 swaps the logo.